Two problems in the BACnet day-schedule value handling. First, resetting the value to null leaves the old daily schedule entries in place, so stale schedule data can still show up after a reset. Second, cleaning extra closing braces from an input string strips every trailing brace instead of only the surplus ones. The result can be an unbalanced string that no longer parses. Reset should clear the schedule, and the brace cleanup should leave the braces balanced.

In the reset path, the lock block sets internalValue to null and fires the event, but the schedule built through SetBACnetDaySchedule is never cleared. Listeners probably still see the old entries. I'll call SetBACnetDaySchedule with an empty ObjectASN1 array before FireEvent, so subscribers observe an empty schedule. I still need to check that SetBACnetDaySchedule accepts an empty array cleanly.

RemoveExtraBraces counts opening and closing braces. When closings outnumber openings, it calls TrimEnd('}'), which removes every trailing brace, including the ones that were balanced. It then recurses and throws the result away. I'll remove a single trailing '}' and return the recursive result. That repeats until the counts stop exceeding each other or the string no longer ends in '}'.

That end-check matters. Without it, a surplus brace in the middle would send the Substring call into cutting unrelated characters. Tests should pin down three cases: "{a}}}" becomes "{a}", an already balanced string stays unchanged, and a surplus that isn't at the end is left alone.